The librarian works badly on a real guide, one made with New Book and filled with New Module. When I archive the guide's last lesson, the library copy runs to the end of the document and takes the guide's back matter (the Resources part) with it. Reorder does the same thing: the back matter moves along with whichever lesson was last. Lesson names also keep the page break that New Module puts before them, and that break shows up in the lists and in the archived file's name. The last lesson or module should stop where the modules end. The back matter should stay in place after the module.

ListLibrarianItems is what the archive and reorder forms use. It lists each module and lesson and bookmarks the span each one covers. A lesson runs to the next lesson or module, and a module runs to the next module. The last item has no next one, so endPos falls back to d.Content.End - 1, the guide's last paragraph mark. That is fine for a document that holds nothing but modules. A guide made from the New Book template has back matter after the module section, and in that guide the last lesson's bookmark takes in all of it. So archiving that lesson copies the back matter into the library file. Reordering moves the back matter to wherever that lesson lands.

The guide already marks where its modules end with the zLGPEndOfStory bookmark. So the fallback should be the start of that bookmark when it exists, and the document's last paragraph mark only when it doesn't. Keeping the old fallback lets a bare document with no template structure still work. I'd rather use that bookmark than try to spot the back matter by a style such as LGP Title. The bookmark states what the template means, and a title style could just as well turn up inside a module. The later items already take endPos from starts(j), so only the fallback changes.

There is a second problem with names. A lesson made by New Module starts with a page break, so its paragraph text begins with ChrW(12). The names list trims only spaces and trailing paragraph and cell marks, so the lesson name keeps that break. The archive is probably named after that text, and the listbox shows it too. Module_Lesson already has NameText, which trims paragraph marks, cell marks, page breaks and spaces. I'll make it public and use it here, so both parts of the code strip names the same way. Only the name is trimmed: the page break stays in the lesson's first paragraph, so the archived document still starts with it.

The tests built their guide by typing styled paragraphs into an empty document. That is exactly why they never hit this problem: the document had no back matter and no bookmarks. I'll build the guide the way a user does. The test turns off FirstTimeRibbonClick, answers frmStartNewBook with a program name, and clicks ClkNewDoc. Then it selects the ModuleSection bookmark and runs ClkNewModule, answering frmNewModule with Module A and its two lessons.

Archiving should now target the last lesson, Lesson Two, at list index 2 after the module and Lesson One. The test should check that the file is named Lesson Two.docx with no page break in the name. Its first paragraph should be the lesson name with its break. It should contain neither Lesson One nor the back matter's text ("Further reading", which the back matter probably contains). Run twice, the archive should still leave one registry row with the duplicate message.

For reorder, the test can't just compare the first five paragraphs any more, because the template puts front matter before the module. It should take the name and title paragraphs, strip the page breaks, and skip ahead to Module A. The order should then be Lesson Two, Lesson One, and Resources last. The bookmark check can't be a count of zero either. The librarian's own bookmarks must be gone, but the template's IntroductionSection, ModuleSection, TrainingAtAGlance and zLGPEndOfStory must survive. zLGPEndOfStory in particular has to stay after the module so that the next librarian run still finds the end of the modules.